Several constructors and setters in the connection pool code take parameters with one-letter or abbreviated names such as e, d, icp and sqle. These names say nothing about what they hold, which makes the assignments hard to read and IDE hints unhelpful. Each parameter should instead be named after the field it fills. Behaviour must not change.

The pool classes store their argument straight into a field. PoolEntry, IdleConnectionReaper and DataSource each take an InternalConnectionPool and assign it to OwnerPool, but the parameter is called e, icp or d depending on the class. RecordError takes sqle and stores it in lastError. The field name already describes the value, so I rename each parameter to match its field: ownerPool for the three constructors and lastError for RecordError. This follows what the neighbouring viewer and cache classes are doing.

Where a parameter now shares its name with a field, the assignment needs the explicit this. prefix, or the parameter would be assigned to itself. These assignments already use this., so I only have to check that no other bare reference to the old name remains in the method bodies. RecordError also sets inUse and lastUsedTime, and those lines stay as they are. Any named-argument call sites that use the old names would break, so I grep for them, although these members are probably called positionally. No new test is needed. The existing pool tests should pass unchanged, and it would help to confirm that OwnerPool and lastError still hold the values passed in.